The aspect-ratio setup in `ajustarfondo.Start` builds its float ratios with redundant casts, `(float)9 / 16` and a double-cast `Screen.width / Screen.height`. The aim is to make these expressions consistent with the other ratio literals and with the sibling camera script, with the computed values unchanged.

Right now `aspect` is written as `(float)9 / 16`, while the neighbouring ratios use `9f / 16`, `5f / 8`, `2 / 3f` and `3 / 4f`. The screen ratio `valor` casts both `Screen.width` and `Screen.height` to float. Nothing here is wrong numerically. Casting one operand already promotes the division to float arithmetic, so the second cast adds nothing. The two spellings of 9/16 also make the code harder to scan. `camaraAspectratio` carries the same block and should get the same treatment so the two stay aligned.

I'm switching to the `9f` literal style because it already dominates the block. I keep a single cast on `Screen.width` so the division never becomes integer division, which would truncate to 0 in portrait. A check should confirm the branch results are unchanged, for example that 1080x1920 still keeps x at 1.41 and 600x1000 still gives 1.504.